The chord diagram drawing code leaks GDI objects. It creates fonts, brushes, pens and string formats on every paint and never releases them. A user-defined chord even allocates a second brush and drops the first. Over many repaints this exhausts GDI handles, and the app slows or fails to draw. The drawing resources should be released once each chord is drawn.

In the chord drawing routine I create bBlack, bWhite, bBeige, tFont and tFormat. When _bIsUserDefined is set, I also build a coloured pen, gpen. None of them are disposed. In the user-defined branch, bBlack is overwritten with a new SolidBrush, so the first brush is orphaned before anything could clean it up. Each paint of each chord therefore leaks several handles. I'll reuse the existing brush by setting its Color instead of replacing it. At the end of the routine, after the final DrawString, I'll dispose the font, the brushes and the format. gpen only needs disposing when it was created for a user-defined chord. Otherwise it is the shared Pens.Black, which must not be disposed, so the dispose is guarded by the same _bIsUserDefined flag. I'll also correct the misleading comment on nPos1: index 0 is string 6, the lowest-pitched string, not the highest.

A using block would be tidier, but the objects are created conditionally and used throughout, so explicit disposal at the end fits this code best. An early return or exception would still leak, and that needs a look. The same leak pattern probably exists in the neck and chord-table drawing code, which needs the same treatment. A test should repaint many chords, including user-defined ones, and check that the GDI handle count stays flat.